In the BuyHorse test, the console-capture block spells out System.Console and System.IO.TextWriter/StringWriter in full, while the rest of the file relies on using directives. Shorten these names so the test is easier to read, with no change in behavior.

This test saves Console.Out, swaps in a StringWriter, closes the message, runs 12 frames, restores the original writer in a finally block, and then checks that the captured text contains "Ad shown: rewarded video". Every type in that block carries its full System or System.IO prefix. The file already imports System.Linq, UnityEngine and Xunit, so the fully qualified names stand out as noise. I'll add using System and using System.IO at the top and drop the prefixes. The try/finally structure and the assertion stay exactly as they are.

One risk is ambiguity. UnityEngine and Xunit must not define a Console, TextWriter or StringWriter type that would clash once System is imported. I don't expect a clash, but it needs a compile check. System also brings in names like Random and Object that UnityEngine also defines. So I need to confirm that other parts of the file don't use unqualified Random or Object, which would become ambiguous. No new test is needed. The existing assertion should still pass unchanged.